The item craft panel never shows the player's own items. Its item list stays blank, so after queueing a craft that uses up materials, the player cannot see what is left. The list should show each held item in the item table's sort order, with its icon and count. Empty stacks and unused slots should be hidden. Reopening the panel should not pile up stale entries.

UpdateMyItem has an empty body today. Whatever slots the myitems list holds keep their prefab state, and nothing reflects the inventory. The setup code loads the grids and fills myitems, makeitem_buttons and cancel_buttons, but it never clears them first. If that setup runs again, probably on a new territory stage, the lists would keep references to old objects alongside the new ones. So I'll clear all three lists at the start of setup.

For the update, I'll copy NrTSingleton<Inventory>.Instance.GetItems() into a new list and sort it with the existing _sort_item comparer, which orders by the table entry's SORT. Then I'll walk the myitems slots rather than the items, since the slots are fixed by the prefab. A slot is hidden when its index is past the item count or when the item's num is below 1. Otherwise I'll look up the NrItemInfo by kind and level, set the count label with thousands formatting and set the sprite to ITEM_IMAGE; after the loop I'll mark the grid to reposition. I'll check that the grid repositions hidden entries the way I expect. Refreshing per frame depends on the panel being updated, so TerritoryStage must call ItemCraftDlg's Update. A test should queue a bomb, acknowledge consumption, and check the panel shows the remaining herb and no ore entry.